In the patient data import code that builds query answers from extracted blocks, some local names do not say what they hold. The list of query answers is called `value`, and the page number in the query-result loop is called `avail`. Both names mislead anyone reading or changing the code. I want them renamed to describe their contents, in line with the nearby code that already uses `queryPage`. Behaviour must not change.

The method casts `result.QueryAnswers` to a `List<ExtractedData.QueryAnswer>` and stores it in a local called `value`. It then adds entries to it in two places: the key/answer relationship path and the later loop over query results (`qr`). `value` says nothing about the contents, and it is easy to confuse with the VALUE blocks that the comments talk about. In the `qr` loop the page is held in `avail`. It starts as `qr.Page ?? 1`, is replaced by `candidate.Page ?? avail` when a linked QUERY block matches, and ends up in `PageNumber`. The earlier path already calls the same concept `queryPage`, so the two paths read as if they track different things.

I'll rename `value` to `queryAnswers`, matching `keyValuePairs` beside it, and `avail` to `queryPage`. The two `queryPage` locals sit in separate blocks, so I need to check that the earlier one's scope does not enclose the `qr` loop. C# rejects an inner local that shadows an outer one, so the compiler will catch a clash. The fallback logic and the `break` after the first matching candidate stay exactly as they are. Only identifiers change, so no new test is needed. The existing tests should cover answer count and page numbers, including a query result whose page comes from a linked QUERY block, and they should pass unchanged.